The generated vim25 proxy declares HostLockdownMode and VirtualMachineToolsStatus as enums with no members. XmlSerializer cannot handle an empty enum, so building a serializer for any type that uses them fails, and so does every call that touches those types. These two types need to serialize and deserialize, with their text values passed through unchanged, so those calls work again.

Right now HostLockdownMode and VirtualMachineToolsStatus are plain enums carrying XmlTypeAttribute in the urn:vim25 namespace, and both bodies are empty. Nothing in the project names their allowed values. XmlSerializer maps enum members to strings, so it has no way to map an enum that has none, and generating the serializer fails. That breaks everything that reaches these types, not just the two fields. I can't fill in the members, because I don't know the value set, and guessing names would just move the failure to deserialization when the server sends a value I didn't list.

My fix is to turn each one into a partial struct holding a single string Value marked XmlTextAttribute. The element text then goes in and out untouched. I keep GeneratedCode, Serializable and XmlType as they are, and I add DebuggerStepThrough to match the other generated data types. Using a struct rather than a class keeps value semantics, so members of these types still can't be null, which is close to how they behaved as enums. Any code that compared these members against enum constants or cast them to ints will need to use the Value string, and that code still needs a look across the project. I'll add a short comment explaining why these aren't enums. A test should build an XmlSerializer over a type containing each field without error, and round-trip an arbitrary text value, unknown strings included, through serialization.